The unit test that checks dispatching in CheckPickups is fragile. It assumes the pickup it cares about is the first row of the current-day pickups display table. If the row order changes, the test fails or checks the wrong pickup, even when dispatching works. It should check the intended customer's pickup regardless of row order.

Right now the assertion reads CDPDispatched from Rows(0) of the first table in mainwindow.dstCurrentDayPickupsDisplay and expects it to be greater than zero. That only works if the pickup under test happens to be the first row. The table probably holds several pickups, and their order depends on how the dataset is filled or sorted. Any change to ordering or to the test data can make the test fail, or pass while looking at the wrong row.

I want to find the row by customer instead. I'll select the row whose CDPCustomerID is 'ACME' and take the first match. That ties the assertion to the fixture's customer, not to row position. The test still needs exactly one ACME pickup in the data, or at least the first match must be the one being dispatched. If no row matches, indexing the result throws an error, which is still a clear failure. The other assertions don't change. They still check the route form controls and the CurrentDayPickups count.